When I switch from the Results tab to the Taglist tab and back, the dock rebuilds the results view with a new grid. After that, clicking a saved column-layout snapshot slot in the header does nothing to the visible grid. Hidden columns stay hidden and the saved layout is not applied. The slot keeps working on the old grid, which is no longer shown. Applying a snapshot should always affect the grid that is currently displayed, however often the tabs have been switched.

Today `OnLoaded` only picks up the results grid when `DataGrid` is still null. So the first grid found stays bound to the view model for good. When the dock builds the view again for a re-shown tab, the new `BHDataGrid` never replaces it, and snapshots and the field list keep acting on a detached control. The horizontal scroll bar lookup has the same flaw. `_dataGridHScrollViewer` is set once and never cleared, so the value handler stays on the old grid's scroll viewer. I'll drop the null guard and take the grid from every Loaded event. When `_resultsGrid` differs from the new grid, I'll reset `_dataGridHScrollViewer` so the lazy lookup runs again on the next collection change. The comment there should then say the handler is attached once per grid. The other option is to detect visual detachment and re-find the grid lazily wherever it is used. That spreads the fix across every caller, while Loaded is already where the grid gets resolved.

There is an edge case: Loaded can fire again for the same grid. In that case the reference is unchanged and the scroll viewer is kept. I still need to check whether a handler left on the old scroll viewer causes trouble. It probably does not once that viewer is detached.

The existing snapshot test hides the column object it captured at the start, so it would still pass against the stale grid. I'll change it to click the Taglist tab and then the Results tab, and re-query the grid. It should assert that the `description` column is a new instance, hide that one, click the slot, and check that the shown column becomes visible again.